In the card set editor, adding, deleting and saving cards in one session can leave a set whose IDs and file names no longer line up. A card's ID also names its picture or sound file, so a new card must take a free ID and keep it, and its file, through every later save. Adding a picture from the set's own picture folder must also be refused with a message. Without this, a set can end up with two cards on one ID, or a picture or sound that belongs to the wrong card. The CSV should also keep commas and double quotes in card text.

CCardSet.Add builds a CCard from the ID, texts, sound and enabled flag and appends it to m_cards, but it does not record the ID in m_cardIDUsed. GetNewCardID uses that table to pick free IDs, so any card that came in through Add is probably invisible to it. When the editor rebuilds or reloads the set around a save, a later new card could be given an ID that another card already holds. Because the ID also names the file under Picture or Sound, the two cards would then share one file name. I plan to mark the ID as used inside Add. Add is the single place where cards enter a set, so this covers reading, round trips and the editor alike. Patching each caller in the editor would be easy to miss in one path. I still need to check that deleting a card frees its ID, since a deleted ID must come back for reuse.

The writer has a second gap. WriteCardSet appends item1, item2 and the sound path as they are, so a comma or double quote in a text breaks the line on the next read. I will quote such fields and double any inner quotes, and leave plain fields and null as they are now. The reader then needs to handle quoted fields, which is worth a look. The round-trip test gets a card holding "え,お" and a quoted text, and GetNewCardID after reading should return the next free ID, now 4.

The editor tests should pin down both flows on sets that already exist. For pictures, trying to add a picture from the set's own picture folder must show StrCannotAddPicture and add nothing, so the grid keeps 3 rows. Then I delete the first card and save, add a picture, name it, and save. Next I edit another card and save again. The CSV must list card 1 with Picture/1.png and its new text after cards 2 and 3, and 1.png must exist.

For sounds, I delete card 1 along with its sound and save. A word list should then give new cards the free IDs 1 and 3. Card 1 gets a WAV and the set is saved, then card 2's second text is edited and saved again. The CSV must read 2, 1 and 3 in that order, with Sound/1.wav on card 1. The bytes of 1.wav must match the chosen file, which shows that no later save overwrote or lost it.